Many getByID lookups in BusinessFrota still name their id parameter IDTaxa, including FrtMOTORISTA.getByID, which actually takes a driver id. The name misleads anyone reading the code or calling with named arguments. Each parameter should be named after the entity key it filters on.

FrtMOTORISTA.getByID(Int32 IDTaxa) looks up FrtMOTORISTA by IDMOTORISTA. It returns the first match, detached so the caller gets an untracked copy, or null when nothing matches. The parameter name IDTaxa has nothing to do with drivers. The same name turns up in the destino, OS grupo, plano, serviço, combustível and evento lookups, so probably one template was copied around. I rename the parameter to IDMotorista and use that name in the Where predicate. Nothing else changes: the null check, the detach and the return stay as they are.

Renaming a parameter keeps positional callers compiling. Any caller that passes the argument by name as IDTaxa: will break, so I still need to search the project for that. I apply the same rename in the sibling classes, each named after its own key. In those classes, where Entry is called without a null check, I leave that behaviour untouched. A test should pin down that a known IDMOTORISTA returns the detached driver and that a missing id returns null.